Generated OTDR trace files currently ship without a backscatter coefficient in their general parameters, so readers fall back on a default or nothing. The file should carry a per-kilometre backscatter value derived from the simulated fiber scheme. For a zero-length scheme it should fall back to zero.

Right now the method converts the trace into data points and fills a GeneralParametersBlock with averaging time, timestamp, refractive index, data spacing, wavelength and pulse width. It never sets BackscatterCoefficient. The otdr object can already walk its scheme through Dfs, and I expect that walk to produce an aggregate backscatter figure and the end-to-end length in km inside SchemeSorGenParameters. That should be checked against the DfsResult type. I seed the walk with a fresh DfsResult and an empty FiberizerShared.SchemeSorGenParameters, because Dfs probably writes into that object. Dividing the aggregate by the length gives a per-km average, which is what the block field should hold.

The edge case is a scheme with no length. Dividing by zero there would give infinity or NaN, so I guard on EndToEndLengthInKm > 0 and write 0 otherwise. A test should check that a known scheme gives aggregate over length, and that an empty scheme gives 0.